When I import a lineup from another team and the server refuses it, the app still says "Import Roster Completed" and closes the import popup, as though it had worked. It should show a "Roster Import Failed" alert with the server's message and leave the popup open, so I can pick a different team. Success should still confirm and close it.

After the import call is awaited, the view model reads the popup stack again. It then branches on whether a popup is still there, not on the response. So with a popup open, any reply, including one with Status false, shows the Success alert, sets LineupImported and pops the popup. The else branch runs only when the popup is gone. It probably holds the failure alert, but I still need to check what it shows. The condition should be response.Status. That sends refusals to the else branch and leaves LineupImported unset on failure.

Branching on Status brings up one edge case. The import can succeed after the popup has been dismissed during the await. In that case I still want the Success alert, so I show it on popup ?? Shell.Current and call PopAsync only when a popup exists, so that I never pop something that is not ours. The test sets ImportRoster to return Status false with "Eight Ball has no lineup." and picks the second team, Eight Ball. It confirms with Yes and checks three things: the alert text "Roster Import Failed — Eight Ball has no lineup.", that the request carried sourceLTUIDForImport LT8, and that after OK the ImportLineupPopup is still open.